When saving an entry is refused because required data is missing (no customer and contact on a service order, no delivery date on a sales line, no order number on an arrangement slip), the user should be asked whether to drop the entry (#28266), and answering No should keep it on screen. Today that question does not come up at that point, so the user gets no choice there. The order-entry tests should cover answering No on all three screens.

The refusal handler calls GetErrMsg, which also empties ErrList, and only then tests `ex is DbOperationException && ErrList.Count == 1 || isCancel`. So the count it reads is probably always zero, and the branch that should lead to the drop question is never taken for a single refusal. The operator precedence is also wrong. Because `||` binds loosest, isCancel alone enters the branch, and that branch casts ex to DbOperationException whatever ex actually is. I will read ErrList.Count into a local before calling GetErrMsg. I will also group the condition as `ex is DbOperationException && (count == 1 || isCancel)`, so the cast is only reached when the type check has passed. Moving the GetErrMsg call would be riskier, because msg depends on it right there.

For the tests, the service order, sales order and arrangement tests each set AutoTask.Btn to "No" just before the refused click. They then assert that Btn has gone back to "". That shows the dialog asked the question and took the answer there, instead of the answer being left for some later dialog. The existing checks stay: on the service and sales screens nothing is stored, and on all three exactly one more #33793 refusal is journalled. In the arrangements loop, the empty-answer check also runs after the successful saves, to catch a stray consumption. Each finally block must reset Btn to "" so an unused answer cannot leak into other tests in the shared database collection. The header comments should mention the kept-on-No behaviour.